The question activity's UI has no test for this case: a player has already picked an answer and the result is not back yet, then presses the pay-with-yuanbao answer button. That question is already answered, so the button must not send a second answer or cost yuanbao. I want a regression test that pins this down, so later changes to the answering flow cannot quietly double-charge players.

The existing tests in this class cover gold answering with enough and without enough yuanbao. None of them covers a normal pick followed by the gold button on the same question. I open the UI and fake the activity's question response with index 2. I click the option whose AnswerId is 2, fire OnAnserByAmount, and assert that MainPlayer.Instance.QuestionAnswerId is still 2. It is worth checking what the gold path writes to QuestionAnswerId. If it would also write 2, this assertion cannot tell the two outcomes apart, and I may need a different signal, such as the outgoing request or the amount.

The player must have enough yuanbao for the test to mean anything. Otherwise the gold path stops at the recharge prompt and the test passes for the wrong reason. There is no public setter for the amount, so I build a store message with opStoreSyncAmount, give it 1000, and pass it to MainPlayer's non-public OnStore through reflection. That is the same path the client takes when the server syncs the amount, and I free the message afterwards. MainPlayer is a shared singleton, so a finally block restores the original amount and resets QuestionAnswerId to -1. That keeps state from leaking into the other tests.